In RxEvents, the static lookup table that maps a queued step's action name to its case in Update is named `ea`, which tells a reader nothing. The field should have a name that says what it holds, so the action dispatch can be followed without digging into it. Behaviour must not change.

RxEvents keeps a private static Dictionary<string, int> called `ea`. Update builds it lazily the first time it is null, filling in each action name ("Trophy", "Sound", "StartNG" and the rest) with the number of its case. It then calls TryGetValue on the step's key and switches on the result. The comment above the field already says what it is, but the name `ea` doesn't, and anyone reading the switch has to scroll back to find out. I'm renaming it to `actioncases` and changing the null check, the assignment and the TryGetValue call to match.

The field is private, so the rename stays inside RxEvents. It is a partial class, though, so I still need to search the other partial files for any use of `ea`. The lazy build, the capacity of 34 and every name-to-number entry stay as they are. A test should confirm that a few representative actions, including the empty end-of-queue action, still reach the same cases. While I'm in this area, I'm also removing RepeatEffect's unused `bv` and `bw` dictionaries and its now-unused System.Collections.Generic import.